In the two methods that fetch a shell icon, the code first makes a throwaway `Icon` wrapper for the native icon handle and discards it. Only then does it build the cloned `Icon` it actually returns. Please clean this up so each call creates only the wrapper it needs.

Right now both icon-fetching paths (one is GetFileIcon, going by the comment in the second) fill an info struct through the shell call. Each then calls Icon.FromHandle(info.hIcon) on a line of its own and ignores the result. After that it calls Icon.FromHandle(info.hIcon) again, clones that, and calls User32.DestroyIcon on the original handle. The first call adds nothing. It allocates an Icon wrapper that never gets used, and readers are left wondering whether it matters. The clone-then-destroy order is the part that matters, and it stays as it is.

The fix is just to delete the stray statement in both places. I don't need to restructure or wrap anything in using blocks. The behaviour to check afterwards is that both methods still return a usable, independent icon after the native handle is destroyed. I'd also check that the clone still comes from a single FromHandle call before DestroyIcon. No other code should need changing.